Submitting PTO minutes from a phone set to a culture with a decimal comma, such as German, probably gets the amount wrong. A value like 90.6 has to reach the server unchanged and lower the accrual balance by exactly that amount, whatever the device's regional settings are.

Today the test class covers logging in and job status, but nothing runs the time card client under a different culture. My guess is that somewhere along the path from `SubmitTimeCardData` to the server, a decimal is turned into text with the current culture and then read back as invariant, or the other way round. Under de-DE, 90.6 becomes "90,6" and might come back as 906 or be rejected. I still need to find the exact formatting or parsing call in the client and make both sides culture-invariant. Patching only the one call site would leave the same trap in other numeric fields, so I want to check those too.

For the test, I log in, read `GetAccrualBalanceTotalMinutes`, switch `CultureInfo.CurrentCulture` to de-DE, submit 90.6m, and restore the culture in a finally block so other tests are not affected. Then I assert that the balance dropped by exactly 90.6m. That checks the whole round trip, not just that the submit call returned true.